In the reverb settings window opened from an active ambience's edit button, the level sliders are built as bare components rather than as the full slider the rest of the interface uses. They probably cannot be pressed and dragged properly, and opening or using the window may log exceptions. The current test only sets the dry level value in code and destroys the window, so it would not catch either problem. The sliders should respond to a real press and drag, the window should close through its own Close button, and none of this should log an exception. The dragged value should reach the saved preset and the playing ambience.

Today the `Slider` helper inside the reverb window builder creates each control with `Child<DrasavoSlider>(g, name)`. That adds the component to a plain child object. It sets `minValue`, `maxValue` and an `onValueChanged` listener, but the control probably has no fill, handle or bar geometry that a pointer can act on. The test covers this up. `Slide(window.dryLevelSlider, -500)` most likely sets the value directly, and the window is then removed with `UnityEngine.Object.Destroy` and one `EngineHost.RunFrame()`. Nothing in that path goes through pointer handling or the header's close logic, so a slider that cannot be dragged, or a close that throws, would pass unnoticed.

The fix on the view side is to build these sliders with `CoreViews.Slider(name, g.transform)`. That should give them the same structure as sliders elsewhere, and the range and listener setup stays as it is. I could make the bare component work by adding the missing parts by hand. Reusing the shared builder is better, because the reverb window then behaves like every other slider and cannot drift from them.

The test needs to behave like a user. I will take the dry level slider's `RectTransform` rect, press at `bar.xMin` on its centre line, drag to the local origin, and release. I send these through `ExecuteEvents` with a left-button `PointerEventData`. The range runs from -10000 at the left end, and the middle should give -5000. So every expected value changes from -500 to -5000: the saved `ReverbPresets.rwreverb` entry named "Hall", the reverb kept on the ambience preset's first track, and the `AudioReverbFilter.dryLevel` on the playing source after "Cave" is added again. The release uses `PointerUp`, and I still need to check that a helper of that name exists for the test. The window should close by clicking `Header/Close` rather than being destroyed, so the real close path runs.

Exceptions from the frame loop are logged and do not propagate, so asserting on values alone could miss them. I will hook `Application.logMessageReceived` around the edit click, the drag and the close, and collect only `LogType.Exception` messages with their stack traces. The hook must be removed before the assertion so it does not leak into later tests. The check should then require the collected text to be empty and report it as the failure message. Pressing exactly at the bar's left edge is an edge case worth keeping, though nothing checks that the press position maps to the bar's lower end.